In the paragraph conversion of the RTF-to-ADF converter, the local list that holds a paragraph's child nodes is named `runtimeNodes`. The name suggests runtime or run-only nodes, but the list holds every child node, including fields, runs and shapes. This misleads anyone reading or changing the field-handling loop. The variable should have a name that says what it holds. Behaviour must not change.

Right now the converter copies `paragraph.ChildNodes` into a list called `runtimeNodes` and walks it by index. A `FieldStart` goes to `_fieldConverter.ConvertField` with `ref i`. When that returns null, the loop falls back to the `FieldSeparator` found with `FindIndex` between `fieldStart` and `i`. A `Run` goes to `_runConverter`, and a `Shape` is handled separately. The word "runtime" has nothing to do with any of this. Next to `Run` it reads as if the list held only runs, which confuses anyone working on the index arithmetic around fields. I'm renaming it to `childNodes` because that matches `paragraph.ChildNodes`, where the list comes from.

This is a pure rename inside one method. The `ToList()` snapshot, the loop bounds, the `FindIndex` range `i - fieldStart` and the `ref i` passing all stay the same. `ConvertField` still receives the list positionally, so its signature is unaffected. Its parameter name may be worth aligning, but that belongs to the field converter. I also need to check whether `runtimeNodes` is used elsewhere in this method past the shape branch, and update every use so it compiles. No new test is needed. The existing paragraph, field and hyperlink conversion tests should pass unchanged, and that confirms nothing moved.